Order types and time-in-force values don't show a readable name when they are bound to order entry controls or written to logs. The order entry screen also has no way to know what literal to mark an order with. Tranche orders have no way to state their tranche size. Order entry needs all three.

Today OrderType carries an ID, a FullName and a TimeInForce that defaults to "0"/"DAY". The time-in-force class also has ID and FullName. Neither overrides ToString, so any combo box or log line that formats one of these objects gets the type name instead of FullName. The fix is to override ToString on both classes and return FullName. That is less invasive than setting DisplayMember at every binding site. I also add a settable OrderTypeLiteral string on OrderType so the entry screen can carry its own marker without guessing from the FIX code.

Tranche orders follow the existing IOrderType_* pattern for extra fields, like the one that carries StopPrice. So they get a small interface exposing TranchSize as a settable double. Concrete order types that send in tranches still need to implement it, and I need to look at which ones should. FullName may be null for some entries, so ToString can return null, and a display control probably shows that as blank. Tests should check that ToString equals FullName for both classes, and that OrderTypeLiteral and TranchSize round-trip.